Each document entry form names its own editing states, grid exit modes and comment-button icons differently. The same "new document" state is called New in one form, Add in another, InsertB1 or Screening elsewhere, and the same goes for editing, viewing and converted documents. Reading the correction form beside the production, work-note or purchase forms means translating names all the time, and permission rules drift apart easily. The correction form should use one shared vocabulary for states, exit modes and icons, while keeping exactly the same behaviour: the same permissions in each state, the same cursor movement and the same icons.

Today the correction form uses its own names in many places. It checks `state` against ModelFormState.New, Changing, GridAppend and Viewing. These checks appear in ProcessCmdKey, the series handler, invNoHandler, the serial-numbers dialog, both notes editors, the popup menu set-up and the screen field layout. The grid after-edit handler tells Up, Down and Enter apart through QuarofenControlExitMode.AtUpKey, AtDownKey and AtEnterKey. The comments button shows ButtonIcon.Booked when the notes are not empty and ButtonIcon.Empty when they are. The other document forms express the same ideas with their own member names, so the shared types are being moved to one naming. This form has to follow.

The mapping for this form comes from what each state means here. New is a fresh document whose code, series and number can be typed, so it becomes Inserting. Changing is an existing document open for full editing, so it becomes Editing. GridAppend allows a series change and cell edits but no adding, deleting or moving of lines, which is the converted-document case. It becomes ConvertEditing. Viewing becomes Showing. For exit modes, AtUpKey maps to Up, AtDownKey to Down, and AtEnterKey, which leads to advanceCell, maps to Default. The notes icons map Booked to PencilWithText and Empty to Pencil. The production and work-note forms use the same target names for their matching roles. That makes me fairly sure the meanings line up and that this is not a coincidence of spelling.

I am doing a straight one-to-one rename and keeping the logic as it is. The code might tempt me to merge the repeated "New or Changing or GridAppend" expressions into a helper, or to reshape the grid permissions. That would mix a behaviour review into a mechanical change and make it harder to check. Every condition keeps its shape. The series box stays editable in Inserting or ConvertEditing. Code and number stay editable only in Inserting. AllowAppend, AllowDelete and AllowMoveRow stay limited to Inserting or Editing. AllowEdit adds ConvertEditing. The serial-numbers form is still read-only only when Showing.

The risky part is a state that gets mapped wrongly or missed. GridAppend is the easiest one to get wrong. It must not become Editing, because that would open append, delete and move on converted documents. Showing has to stay read-only for the notes and serial numbers while still allowing Shift+F8 and printing through hostingTransactionInState_Modify_Show. I also need to check that invNoHandler's check only for Inserting, and the number re-suggestion in the series handler for Inserting or ConvertEditing, still behave as before. Some comments still say "GridAppend" and "New and Changing". They are probably worth rewording later so they match the new names.

The shared enums change at the same time. The production, work-note and purchase forms are being updated alongside, and the remaining users of ModelFormState, QuarofenControlExitMode and ButtonIcon across the project have to be updated too, or the build fails. The places that set `state` before this form opens, and any code that relies on the numeric values of these enums, still need a look.

A test should fix the permission table for each of the four states. It should cover which header fields are editable, which grid operations are allowed, and whether the notes and serial numbers open read-only. It should also check that Up, Down and Default exits move the grid cursor up, move it down, or call advanceCell. Finally, it should check that the comments button shows PencilWithText exactly when Notes is not empty, and Pencil after the record is cleared.